After a stage is cleared and the record is saved, the game fetches stage data from the server. If that fetch fails, for example because the server is unreachable, the loading screen stays up over the result board. The loading screen should close whether or not the fetch succeeds.

The stage fetch is probably started with the loading overlay shown. MyStageCallBack then logs and branches on request.state. From the symptom, the error path seems to return or show its message without ever hiding GLS.Inst.LoadingUI. The success path probably hides it somewhere further down. I could add a hide call to each branch, but that repeats the call and any future early return could miss it again. Putting GLS.Inst.LoadingUI.Show(false) as the first statement of the callback covers every outcome in one place. If the success path also hides it later, that should be harmless, though I still need to check that.

For the test, I play a round that saves a record. I wait until the recorder list in StageDataManager's m_ListStageRecorderSettingTable is empty, which means the save has gone through. Only then do I point GLS.Inst.ConfigData.Domain at an unreachable address, so the save succeeds and only the later stage fetch fails. The test waits for the result board to appear and then asserts that "GLS/UIRoot/Loading" no longer exists.